Call sites that report errors or show dialogs through ErrorReporter use several method names (ShowServiceError, ShowDialog, ShowErrorDialog, ReportError) that probably no longer match what ErrorReporter exposes. Every caller should go through ErrorReporter's current entry points so the project builds and dialogs and service errors still appear.

In SyncTaskCommand, a failed fallback task and a failed login task both pass their behaviour to ErrorReporter.ShowServiceError, and a successful fallback shows a dialog through ShowDialog with the result inserted into a localized string. Other callers do the same kind of thing under different names: MultiplayerStartup and BrawlEntryFlowCommand use ShowDialog, LoadingFlowController uses ShowErrorDialog, and XsollaPaymentView and LogBridge use ReportError. All of these pass a DialogOptions, a second argument and true. Since they share that shape, I am pointing every one of them at pdg, and the service-behaviour reports at pdf. I will not add aliases under the old names, because that would keep several spellings for one operation. The names pdg and pdf are unclear, so I still need to check that ErrorReporter really has both with matching signatures.

Only the method names change. Each dialog call keeps its arguments: the A_0 in XsollaPaymentView, the stackTrace in LogBridge, and null elsewhere. Further files probably need the same renames, so I will search for any remaining old names. A test should pin down three things in this command. Fallback failure should report the service error. Fallback success should show the dialog with the result text. Login failure should report its behaviour.